Detail members, meaning splice assemblies and connection plates, can't be tagged automatically today. There is also no stored per-view, per-part setting that says which tag family and type to use or how the tag and its leader should be placed. Users want to pick, for each view kind, part (column, beam, brace) and category (splice, gusset, diaphragm, other PL), whether to tag, which tag family and type, the base point and offsets, leader on or off, elbow style and offsets, label offset, and text direction. Tags placed from these settings also need to be traced back to the frame that hosts each detail member.

The common-functions class holds helpers for bolt positions, logging and similar tasks. It has no way to carry a tag setting around, and nothing in it reads which host frame a detail assembly or element belongs to. The host frame id is written to extensible storage under the Ext01 schema in the storage class, but `GetExt01Schema` is private there. I'll make it internal so this class can read the `HostElementId` field without copying the schema lookup.

For the setting itself I'm adding a nested `DetailTagSettingInfo` class in `SteelCommonFuncs`. It holds one row of the planned tag-setting dialog. Its fields map one-to-one onto the key suffixes that `ParamDetailTagIO` in `SteelSystemCommon` reads and writes: CREATE, SYMBOL, TYPE, BASE_POS, the offsets, LEADER, ELBOW_TYPE and TEXT_DIR. I'm using a plain class with public fields rather than a struct, because the IO method takes it by ref and the dialog will mutate it. The defaults have to be sensible when READ finds no key. Base position defaults to 4 (the center of the 0–8 grid), the leader is on, elbow offsets are 500 mm, the label X offset is 500 mm, and text direction is 1, meaning right. A small derived property, `bTagLabelLeftBase`, says when the label should be shifted left by its width. I'm deriving it from `nLeaderTextDir == -1` instead of storing a second flag that could drift out of sync.

`GetDetailStorageHostId` returns null in three cases: when the element is missing, when the entity isn't valid, and when the stored id is `InvalidElementId`. That lets callers test a single value. Another file currently has `using SteelCommonFuncs;` as though it were a namespace. It has to become `using static CreateSteelDetail.SteelCommonFuncs;` so the nested type resolves. I'm also removing another file's unused AutoCAD and SteelConnections usings. The new DetailTag section, the eIOAct and FamilyCategory enums, and the tag-folder and tooltip keys belong with this work in `SteelSystemCommon`.

Tests should cover a few things. A WRITE followed by a READ in `ParamDetailTagIO` should round-trip every field, and doubles should survive under invariant culture. A READ with no keys should give the defaults above. The host lookup should return null for a deleted element, for an element with no Ext01 entity, and for a stored invalid id, and it should return the real id otherwise.